The IP-address helpers in the device editor's ParamUtil class and the converters next to it carry needless clutter. Some locals are assigned only to be returned on the next line. The simplified string in createIPfromArrayString has the vague name `str`, which collides with common usage and reads poorly. I would like these spots tidied so the conversions are easier to read and review. Behaviour must stay exactly as it is: the same array-string notation, null for bad input, and the same byte conversion.

createIPfromArrayString collapses runs of whitespace in stValue to a single space and stores the result in `str`. It then splits that on '[', ',' and ']', dropping empty entries, and parses four parts into bytes. createArrayStringFromIP builds "[a, b, c, d]" into a local ipString and returns it, or returns null when the input is null or not four bytes long. The converter branch that switches on typeof(string) and the object[]-to-byte[] path built with Array.ConvertAll both do the same thing: assign to a local (stValue, ipAddress, byteArray) and return it straight away. None of those locals is used anywhere else, so they add lines without adding meaning.

I am renaming `str` to stSimplified, which matches the existing st-prefix convention (stValue) and says what the value is. I am also returning the expressions directly instead of going through a temporary. I considered leaving the temporaries in for debugger inspection. The expressions are trivial, though, and explanatory comments already sit next to the one in createArrayStringFromIP, so direct returns read better. The regex, the split characters, the length checks and the null fall-through all stay as they are, and so does the `obj as byte[]` / `obj as string` casting in the converter. That means null and wrong-type inputs still flow into the same helpers and still produce the same results.

No callers need to change because every signature stays the same. A test should round-trip {192, 168, 0, 10} to "[192, 168, 0, 10]" and back. It should also confirm that a null or three-byte array still yields null, that extra whitespace inside the brackets still parses, and that an object[] of numbers still converts to the matching byte[].